The load record written to the data folder holds only the load itself. It says nothing about how the load was shared across pens. For each pen we want the record to show the pen name, its target and actual number of cows, and the amount fed. That lets a load be checked per pen afterwards. Callers that have no pen information should keep working unchanged.

Today `Write()` builds an XML document under the name from `GetLoadName()`. It appends the load's data, including one element per ingredient with `TypeTransition` stored as its integer value, then saves. Nothing about pens reaches the file. The simplest route is to add a `Write(List<PenConfig>)` overload that writes the same record and then appends one `Pen` element per pen under the root. `Write()` becomes a call to it with an empty list, so existing callers produce exactly the same file as before. Each pen writes its own fields through `pen.Write` on the new node. That keeps the field list (PenName, TargetNumberCows, ActualNumberCows, AmountFed) next to `PenConfig`'s other serialization, probably its reading side too, instead of spelling it out here.

An empty list gives no `Pen` elements. The callers that know the pens still need to pass them, and that needs a look. A test should write a record through `WrittenRecord` and check that one `Pen` element per pen appears after the existing content.